On the test detail page in the repository views, each row gets two links that carry the row's key values in the query string as Keys.* parameters. Today the values go into the URL as they sit in the row. That is the HTML-encoded form, and it is not URL-escaped. A key containing an ampersand, space, plus, hash, quote or similar character opens the wrong record, or the server cannot bind it. The links should send the exact original key values so that every row, whatever its key text, opens its own record. The constraint detail view has the same links and needs the same fix.

The link markup is built in script, once per row. For each key it appends "Keys.<name>=" and then the bare value of row["<name>"]. There are three keys per link, the first from Model.View, and two links, one styled margin-left 0px and one margin-left 5px. Nothing decodes or escapes the value in between. The other view's code shows how these values reach the page. Each item.Value is HTML-encoded, backslashes are doubled, apostrophes are escaped, and line breaks become `<br/>`. So after the JS parser runs, row holds the HTML-encoded text, such as `a &amp; b`, and not the raw value.

That gives two faults at once. The entity text itself goes into the URL, so `&amp;` splits the query into a stray parameter and the server gets a truncated key. Even where no entity is involved, characters with URL meaning (`&`, `+`, `#`, `=`, `%`, spaces) are never escaped, so the model binder sees something other than the stored key. Ordinary alphanumeric keys work, which is probably why this went unnoticed.

The fix is to undo the HTML encoding in the browser and then percent-encode the result. For the decode I plan to set the value as the HTML of a detached `<textarea/>` through jQuery and read back its text. Textarea content is parsed as raw text, so every named and numeric entity is decoded, markup stays literal text, and nothing is rendered or run. A hand-written replace for `&amp;`, `&lt;` and the rest would miss numeric entities and whatever else HtmlEncode emits. For the URL side I'll use encodeURIComponent and not encodeURI, because encodeURI leaves `&`, `=`, `+` and `#` alone, which are exactly the characters that break here. Changing the server side to emit raw values is a bigger step. The same row data probably feeds the cell display, and the display depends on the encoded form.

On edge cases: a backslash is already unescaped by the JS string literal, so the row holds a single backslash, and encodeURIComponent turns it into %5C. A value that held a line break reaches the row as a literal `<br/>`. With the textarea approach that survives as the text "<br/>", so the round trip is not exact for multi-line values. Keys probably never contain line breaks, but I'll note it. The other file also now turns every CRLF, CR or LF into `<br/>`, instead of only the platform newline sequence, so that behaviour is the same whatever the host. An empty or null value becomes an empty string and encodes to nothing, as before.

Each Keys parameter on both links has to change, not just the first, or the keys will be decoded and escaped unevenly. The constraint detail view (Detail_Constraint.cshtml) builds the same links and needs the identical wrapping. I still need to check whether the target actions use these keys in a way that already compensated for the encoded form, for example by HTML-decoding on the server. If so, that would now double-decode and needs removing.

A test should render a row whose key values include `&`, a space, `+`, `#`, `=`, `%`, an apostrophe, a backslash and a character HtmlEncode turns into a numeric entity. Then it should follow both links and assert that the action receives each Keys value exactly equal to the stored one. It should also confirm that plain alphanumeric keys produce the same URL as they did before.